Loading a database into the unsaved factory only cleans up when the load is cancelled. If the source stream fails in any other way, such as an I/O error part way through the copy, a partial versioned file can be left behind. The factory may also stop serving contexts. Any failed load should behave like a cancelled one: no partial file remains, the current database path stays put, and later contexts still open. The tests should check this for both kinds of failure.

The current test uses a `CancellingStream` that cancels its token source on the first read and then reads on with `CancellationToken.None`. It expects an `OperationCanceledException` from `LoadDatabase`. It then checks three things: no `_v1` file exists, a new context lists no names, and `CurrentDbFilePath` is still `_v0`. In the factory, the copy into `_UpdatedFile` is wrapped in a `catch (OperationCanceledException)` that deletes the file and releases the semaphore. Any other exception skips that handler. The file probably stays, and the semaphore probably stays held. The next `CreateDbContextAsync` would then wait forever. I plan to widen that catch to every exception. On the context path I also want to dispose a half-built context if migrations throw.

For the test, I turn the stream into a `FailingStream` that runs an injected action on its first read. I make the test a theory over `cancelled`. One case cancels the source; the other throws an `IOException`. Since the two cases throw different types, I catch with `ThrowsAnyAsync<Exception>` and then assert the expected type with `IsAssignableFrom`. That way a cancellation arriving as a `TaskCanceledException` still passes. A held semaphore would make the test hang rather than fail, so I bound the follow-up `CreateDbContextAsync` with a ten-second `WaitAsync`. The assertions after the failure stay the same: no `_v1` file, an empty database, and `_v0` still current.